The FriendRankInfo code produces compiler warnings about local variables that are assigned but never used. Several places store the return value of SendPrivateMessage in a local `result` that is never read. The handler that processes a new friend application builds a FriendKey and a FriendValue and then ignores both. The sort comparison copies its result into a temporary before returning it. This noise hides real warnings and makes readers think the values matter. The goal is to remove the dead locals without changing what the code does: messages are still sent, entries are still sorted, and the approve handling stays the same.

Today the sort lambda over the friend dictionary computes `s2.Value.Integral.CompareTo(s1.Value.Integral)` into `result` and returns it. The agree-friend, del-friend (in two places) and add-friend paths each call `GameMethod.getChatServerScript.chatClient.SendPrivateMessage` and assign its boolean to `result`, and nothing reads it afterwards. In the callback that parses a `UserInfo` from `response.DataAsText`, a `FriendKey` is created and its `Status` is set to 2, and a `FriendValue` is built from the user info. Neither object is used again before the `approveDic.ContainsKey(userInfo.pin)` check. Apart from the sort temporary, which is returned, these are the sources of the unused-variable warnings.

The fix is to delete the dead parts and leave the calls with effects alone. I keep the `SendPrivateMessage` calls as plain statements so the chat message is still sent. I considered acting on the returned bool, for example logging or retrying when it is false. That would change behaviour, though, and this cleanup should not. Whether a failed send deserves handling is a separate question. For the lambda, returning the comparison directly gives the same descending order by `Integral`.

The one place that needs care is the removed `FriendKey`/`FriendValue` construction. I have to confirm that neither constructor has side effects, such as registering itself in a shared collection, before dropping them. They are probably plain data holders, but I need to read those types before removing the calls. I also check that the rest of that block does not refer to `friendKey` or `friendValue` later. If it did, the build would fail and show me.

Elsewhere, the RankInfoFirstPage caller casts `requestCallBack` to `OnRequestFinishedDelegate` before passing it to `getAllRankList`. That cast is redundant, because the method group converts on its own, so it goes in the same cleanup. There is little logic to test. A build with these warnings gone is the main check. A useful regression test confirms that the friend list still sorts highest `Integral` first, and that agreeing to, deleting or adding a friend still sends the matching `ChatMessageType` private message. It should also confirm that a new application still lands in `approveDic` when the pin is not already present.